In the mod queen metal plate calculator, the angle applied to the PL6 plates at Y2 is misleadingly named after the plate location (X2) rather than what it measures. Its comment also describes the web as running from the bottom chord at X2 up to X10, while the formula actually measures the web from X10 on the bottom chord up to X2. The name and comment should match the geometry, so that future edits to the plate rotations are made correctly.

Right now the calculator computes one angle with Atan of (X10 − X2) over (Y2 − baseTop). It stores it as plateX2Angle and passes it, or its negative, as the rotation of the pair of PL6 plates at Y2 in three of the switch cases. The comment says the web runs from the bottom chord top at X2 up to X10. That reads backwards. The vertical span goes from baseTop up to Y2, so the member goes from X10 on the bottom chord up to X2 at height Y2. The name also ties the value to one plate position when it really describes the web's slope, which both plates in each PL6 pair use with opposite signs.

I will rename the variable to webAngle and fix the comment's direction. I will leave the formula, the sign conventions and the notes about the zero case and the Y2 equals baseTop infinity exactly as they are, so behaviour does not change. Renaming is better than adding a second variable or a helper, because the value is local and used only in those PL6 calls. Every use is inside this method, so no other file should need edits. Existing tests on plate rotations should pass unchanged. A test that pins the PL6 rotation to the arctangent of (X10 − X2)/(Y2 − baseTop), negated on the first plate, would probably be worth having if one does not already exist.